In the Documents view, once I add a document, switch to the Record List tab and fill the list through Search... and the search window's Search button, clicking the Document Editor tab no longer takes me back to the editor. The view stays on the record list, which strands the document I was writing. Switching tabs should work the same whether or not a search has filled the list. The editor should come back when its tab is clicked after any search, and this should be covered by a regression test so it stays fixed.

The Documents view hosts a RadPageView whose tabs are plain Buttons in a FlowLayoutPanel. The Record List page's caption carries a count, starting as "Record List (0)". So the tab switching breaks somewhere between the search filling the list and the next tab click. I still need to trace it. My main suspects are the code that rewrites the Record List caption after a search, and the state left behind when the modal search window closes. Either could leave the page selection or the tab buttons out of step. I want to fix the path that maps a tab click to a page, so a changed caption or a closed search window cannot affect it. Special-casing the search flow is not enough, because the count can change in other ways too.

The test needs to follow the user's steps exactly. It seeds a member named Rita, builds the view through MefService, sends ActionAddDocumentMessage, and clicks the Record List tab. The view's Search... button probably opens WorkspaceSearchView modally, so the click blocks. The test therefore drives the search window from an Application.Idle handler. The handler unhooks itself, clicks that window's btnSearch, waits with ClientFixture.WaitFor until the caption no longer reads "Record List (0)", then closes the window. Tab buttons are matched with StartsWith, because the Record List caption changes once results arrive.

The key assertion is that after the Document Editor tab is clicked, the selected page is pgDocument. The test also checks that pgRecordList is selected after the first tab click, so a failure points at the switch back rather than the setup. Finally, it unregisters the view from the Messenger so the message subscriptions do not leak into other tests.